Endpoints imported through the server-name lookup path keep the WCF default message and reader quotas, so a large SAML ticket from the security token service fails there, while the settings-based path already raises the limits. The shared endpoint cache is read and filled from several call paths without coordination, so concurrent callers can corrupt it or import the same server twice. SOAP 1.2 faults are parsed badly as well: the fault code is read as plain text, but it sits inside a nested element, so the real error never reaches the caller. All three should work reliably.

The class keeps a single dictionary, `m_EndpointMap`, on its `Instance`. Endpoints are keyed by the lower-cased server name and filled lazily from the server's mex metadata. Three places touch it: the lookup that throws when a key is unknown, `GetServiceEndpoint`, and the settings-based ticket path. The settings-based path already replaces the `WSHttpBinding` limits with `Int32.MaxValue` for `MaxReceivedMessageSize`, `MaxStringContentLength` and `MaxArrayLength`. Its comment says the WCF defaults of 65536 bytes per message and 8192 characters per string can be too small for a SAML ticket, and that only endpoints imported there get the larger limits. `GetServiceEndpoint` imports through `importer.ImportAllEndpoints()[0]` and stores the endpoint unchanged. So which limits apply depends on which path first imports a given server.

I'll apply the same quota override in `GetServiceEndpoint`, right after the import and before the `Add`, so the cached endpoint is right no matter which path created it. I'll reword the old comment so it no longer says the larger limits belong to one path. Moving the override into a shared helper would be tidier, but it is only a few lines and keeping it inline keeps the edit small. The override only runs when the binding is a `WSHttpBinding`; any other binding type still keeps its defaults.

Concurrency: `Dictionary` is not safe to read while another thread writes to it. The check-then-add in both import paths can also race, so the loser's `Add` throws on a duplicate key. I'll wrap each check-and-fill in `lock (Instance.lockObject)`. The lock covers the whole `if` statement, so the metadata import happens while holding it. That blocks other callers during a network call, but it happens once per server, and I prefer that to a double import. For the plain lookup the lock covers only the `TryGetValue` check and its `throw`. The endpoint object is used afterwards outside the lock, which is fine once it is no longer changing. I still need to confirm `lockObject` is a private readonly instance field that nothing else locks for unrelated work.

For the fault parser: in SOAP 1.2 `Code` holds a child `Value` element. `ReadElementString("Code")` fails on an element that has child elements. The new code reads into `Code` only when it is not empty and takes the `Value` text, matching how `Detail`/`ErrorCode` and `Reason` are handled. If `Code` also has a `Subcode`, the reader will be left on it and not on `Reason`; the surrounding loop still needs a look for that case. Tests should cover three things: a SOAP 1.2 fault whose `FaultCode` comes from `Code/Value`, an empty `<Code/>` that is skipped, and a large ticket received through an endpoint first imported by `GetServiceEndpoint`.